The printed-page header code is duplicated: the report printout has its own copy of the customer printout's header drawing, and the two differ only in the header text. I want one shared header routine so the layout stays consistent and later fixes apply everywhere.

Right now myGetHeader in the customer class builds a DrawingVisual. It takes the typeface from ClassTexte.getTypeFace() and the text from ClassTexte.getHeaderKundenstamm(). When bShowPageNr is set it puts "Seite n" in front and draws at size 18. The report class has a near-identical copy that reads ClassStaticParam.getNameBericht() instead. The duplication exists only because the header string is fetched inside the method, so I'll add an overload that takes the string as a parameter and move the drawing code there.

The existing signature with PageCount stays for current callers and just forwards getHeaderKundenstamm(), so their output should not change. The report version shrinks to a call into ClassKunde with getNameBericht(). Once it no longer draws anything itself, its Globalization and System.Windows usings are unused and can go. PageCount is still unused, as before. A test should confirm that both entry points produce the same text with and without the page number.